The dialog result in the conflicting-exclusivities flow is stored in a local variable named "resposta", a Portuguese word in an otherwise English codebase. It should get an English name so the method reads consistently and stays easy to maintain. Behavior must not change.

When some items conflict with existing exclusivities, this code builds a message listing each product, country and distributor name. It then awaits dialogService.ShowMetroDialogAsync with a Yes/No button set and stores the result in a local called "resposta". That value drives a switch where DialogResponse.Yes adds conflictingExclusivities to exclusivitiesToIterate. The name is the only odd part here, since the surrounding identifiers are English. I'm renaming it to "response" because it matches the DialogResponse type it holds.

This is purely a rename of a method-local variable. The declaration and its single use in the switch are the only places to touch, and nothing outside the method can refer to it. The dialog call, its arguments and the switch branches stay exactly as they are. No test is needed beyond confirming it compiles and that choosing Yes still adds the conflicting items.